Several ScriptValue accessors fail badly on bad input. A value built from an ordinary Exception later blows up with an invalid cast at the throw sites instead of raising the intended script error. Asking for a boolean, date, url or lambda from a value that cannot be converted can recurse or crash rather than fail cleanly. Lambda values also come back as null from the raw-object accessor. These failures should be replaced with clear ScriptException messages naming the source type, and lambda values should be returned as the stored object.

The implicit conversion from Exception stores the exception exactly as given. The error branches in the As-accessors then do `throw (ScriptException)_Value`, so any non-script exception turns into an InvalidCastException at the moment the error should surface. I'll wrap the exception with `e.Wrap<ScriptException>()` before storing it. I could instead loosen the cast at each throw site, but wrapping in the one conversion keeps every throw site correct without touching them. The comment on the conversion needs updating to match.

AsBool, AsDate and AsUrl currently return ToBoolean().AsBool() and the matching pairs. If a ToX method cannot convert and hands back a value still of the original type, the nested AsX call re-enters the same path, so it probably recurses or ends somewhere undefined. I'll keep the converted value in a local and check it with `IsType(_Type)`. If it still has the source type, I'll throw a ScriptException whose message names the type and the target, such as "cannot be converted to a boolean." For AsLambda there is no real conversion path, so after the existing lambda and error checks it should throw directly rather than call ToLambda().AsLambda(). I'll leave the error branches above these checks unchanged. The raw-object accessor only returned _Value for boolean, date, number, string and url, so lambdas fell through to null. Adding IsLambda to that condition fixes it.

Tests should check four things. An Exception stored as a ScriptValue rethrows as a ScriptException through AsBool and the other accessors. A value that cannot be converted throws a ScriptException naming its type for AsBool, AsDate, AsUrl and AsLambda. A lambda value's raw object is the stored delegate. Values that already have the right type still convert as before.